The rule starters in the settings page ("Newsletters to a folder", "Star a VIP", "Label receipts", "Forward invoices", "Silence promotions", "A company to a folder") build their template rules through a small helper called `Rule`. With the rules model being reworked across the project, that name now clashes with, or is easily misread as, the rule type itself. The starters should compile cleanly and read clearly while producing exactly the same template rules as before, with the same names, match modes, conditions and actions.

Each `RuleStarter` in `RuleStarters()` carries a title, a hint, an optional highlighted `RuleActionKind`, and a factory lambda. Every lambda calls `Rule(name, match, conditions, actions)`. For example, "Label receipts" builds an Any-match rule on the receipts category or a subject containing "receipt", and adds the receipts label. "A company to a folder" passes null for the kind and builds an All-match From-ends-with condition with a MoveTo action. The problem is the bare name `Rule`. Other code in this partial class works with rule objects, such as `rule.AccountId`, and the rules model is being reshaped elsewhere: action kinds become `MoveTo`/`CopyTo`, and comparisons move onto the field. So a method called `Rule` that returns a rule probably either collides with a type of that name or reads like a constructor call. Either way, it is the wrong name for a factory.

I'm renaming the helper to `MakeRule` and updating all six call sites. The alternative is to qualify the type everywhere else, or to alias it, and that would spread noise through the editor code to protect one small helper. Renaming the helper keeps the change local and says what it does. I'm leaving the arguments alone: the names, `RuleMatch` values, condition fields, comparisons and values such as "receipts", "receipt", "invoice" and "promotions", and the action lists, including the receipts `LabelKey` from `MailLabels.CategoryKey("receipts")`.

The helper's own declaration needs the same rename. It sits elsewhere in this partial class, and I still need to find it and check for any other callers of the old `Rule(...)` form so the build doesn't break. It's also worth confirming that nothing relies on overload resolution picking the old name, for example a second `Rule` overload with different parameters.

Behaviour should not change, so a test should pin it. It can call each starter's factory and check the resulting rule's name and match mode, the count and order of conditions with their fields, comparisons and values, and the action kinds. It should cover the null-kind "A company to a folder" starter and the receipts label key. Each call should also return a fresh rule, so that editing one starter's result never changes the next.